The NMEA GSA parsing routines and one AT-command helper in this form carry leftover noise that makes them harder to read and review. There are casts to int on values that are already converted, and a second local array variable that only ever holds the same reference as the one it was copied from. Nearby files are getting the same tidy-up. I would like this code brought in line, with the redundant pieces gone so the intent is obvious. Parsed mode fields, the command sent and its result handling must behave exactly as they do today.

In the GPS, GLONASS and BeiDou GSA parsers, Mode_M, GL_Mode_M and BD_Mode_M are each set from Convert.ToChar of the current field, wrapped in an explicit (int) cast. The matching Mode_L assignments right after them use Convert.ToChar with no cast. Since these fields accept an int, they are probably int-typed, and char converts to int implicitly to the same code. So the cast adds nothing, and dropping it keeps the stored value identical. I should confirm the field types in the struct definitions before relying on this. If a field were narrower than int, the uncast form would behave differently, so that needs a look.

In the command helper, sArrayInput is declared, set to sArrayIn, and then used only as the CmdProcess argument and in the iLength comparison. Both names point to the same array, so I pass sArrayIn directly and compare iLength against sArrayIn.Length. That drops the alias entirely instead of keeping two names in step. The (int) cast on g_iSerialCurrentNum in the same call is also probably redundant. I still need to check its declared type and the CmdProcess overloads. If it is wider than int, removing the cast would fail to compile or could pick a different overload, and the cast would have to stay. Sibling files are getting the same treatment: a redundant Byte-to-int chain in Color.FromArgb, and temporaries in CTL_CODE and the Ctrl-Z setup. I am keeping this file consistent with them.

A test should pin down that a GSA sentence parsed before and after yields the same Mode_M and Mode_L values for all three constellations. It should also check that the command path sends the same strings and treats a full-length result the same way, taking the success branch only when iLength equals the array length.